Three rough edges in the Devices and Controllers screens need fixing. First, opening a logical device's details when no operating network is selected fails; it should simply show the device with no capabilities offered. Second, a new logical device can be given a name another device already has. Import matches devices by name, so duplicate names make imports ambiguous, and creation should refuse them with a message. Third, controller export and import accept any file name without checking it first. They should reject bad names the same way map and device export and import do.

UpdateSelectedDeviceDetail passes _settingsVM.SelectedOperatingNet.ControllerNetId straight into Repository.GetLogicalDeviceConfig. Its doc comment states that SelectedOperatingNet must be set, but nothing enforces this. On a first start where the user cancels the network scan, selecting a device dereferences null. I want to use a null-conditional with 0 as the fallback net id, on the assumption that no controller net has id 0. The repository query should then find no capabilities and return the device itself. I still need to check that 0 really never matches a net. I also need to update the comment so it describes the no-net case as "no capabilities offered".

The name check in the create-device validation rejects only empty or whitespace names. Import merges devices by LogicalDeviceName, so two devices sharing a name would collide. I will add a branch that checks _logicalDevices.Any(ld => ld.LogicalDeviceName == name) and returns false with MSG_DEVICES_CREATE_NAMEEXISTS. That resource string has to exist in the resources. The comparison is exact and case-sensitive, the same as the name match I assume import uses. The whitespace check runs first, so an empty name keeps its existing message.

ExportControllers and ImportControllers go straight to the worker methods. The device export and import in the page now call MapsVM.ValidateFileName first, but this view model has no MapsVM. Instead I will write a small static ValidFileName that asks DependencyService for IFileService and calls IsValidFileName. If no file service is registered, the check passes and the export or import itself reports the missing service, so there is one failure path. Because of the && short-circuit, message comes from the validator when the name is bad and from the operation otherwise. I need to declare message up front rather than use out var in the expression.

Tests through the host should cover three things. Selecting a device after cancelling network setup must not crash. Creating a second device named "West" must keep the popup open with the red message. A bad controller export file name must call fail with the validator's message and leave no file behind.